The play-test harness can only run raw command scripts. Any test that wants to reach a boss, finish a level, or start as a returning player with a saved preference has to repeat long key/wait/hit sequences and manual PlayerPrefs handling. I want short, reusable ways to do these things so new gameplay tests stay readable and agree with each other.

The Play class today wraps the game host. Run feeds it command lines and returns the output produced since the call began, and Restart quits and relaunches on the same PlayerPrefs file. The new test file repeats the same scripts many times. It presses space and waits 2 to start a run, then loops "key space / wait / hit enemy / wait 1.5" until the boss appears. It hits the boss until GameManager.instance.Level changes, then waits 6 for the reload. It also sets a PlayerPrefs int and restarts. I will add four helpers, built on Run, Restart, PlayerPrefs and the game's instance fields. Screen runs "screen". KillEnemies loops until GamePlayController.instance.bossActive is set. WinLevel records the level and hits the boss until the level changes. Saved sets the int and restarts.

Each loop stops after 20 tries, so a broken build fails an assertion instead of hanging. I aim at "head" so every throw lands. The extra waits at the end of KillEnemies and WinLevel give the boss time to spawn and the scene time to reload. The using System.Linq line is probably needed for later helpers. Tests should check that WinLevel moves LEVEL:1 to LEVEL:2 and that Saved("indexWeapon", n) really changes the throw mode.